Nothing in the test suite exercises TelvaRex from start to finish. Nobody checks that an enabled dealership can have a survey created and answered through the TelvaRex SDK, or that the answer then appears in that dealership's public rating as the business layer reads it. A broken link anywhere in that chain could go unnoticed until customers see wrong or missing ratings. I want an integration test, next to the existing dealership tests, that pins this round trip against the local test environment.

The test class already runs integration checks against a local environment. The nearby test verifies a connection string pointing at a local SQL Server and that a bad account lookup on BFDealerzone throws. TelvaRex has no such coverage. The SDK client (TelvaRexClient with its Login, DealershipEnabled, CreateSurvey and CompleteSurvey) and BRTelvaRex.GetDealershipRatingPublic are probably only tested in isolation, if at all. So a mismatch between what the SDK writes and what the business rule reads would not be caught.

I'll add one Fact that walks the whole path. It logs in with the local client credentials to get a refresh token, builds a client, and asserts that the enabled flag is true for "dealer1ftp"/"DEALER1" and false for an unknown code, so the check actually discriminates. It creates a survey and treats created.Message as the survey Guid, which is probably how the SDK returns the id; that needs a quick look. It then completes the survey with an overall experience of 4 and a recommend of true. For the read side I'd rather not load a dealership from the database. Instead I build a DOCompany in memory with a DOContactExtDealership whose TelvaRexPublicIdOverride is "local-test-motors", which should map to DEALER1 in the seeded data. I then call GetDealershipRatingPublic with false on a fresh Session().

The assertions are ReviewCount at least 1, rather than exactly 1, because repeated runs add more surveys. RatingOverall equals 4 and WouldRecommendPercent equals 100. Those exact values only hold if every survey for that dealership answers the same way, so the test must always submit 4 and true. The fixture data and seeds need checking so the override id really resolves to the same dealership.